In LineCaptureControl, many event handlers are defined but never get called. Changes from the money, currency, person, contact, payment-method and fiscal-catalog sub-controls are not reported to listeners. Clicking grid cells and buttons does nothing. Listeners are not notified when the control becomes visible. Radio and check boxes do not trigger auto-print. The control should respond to these user actions again.

The partial class declares handlers such as RaiseChangedAndTab, HandleCellClick and HandleVisibleChanged. None of them carries a Handles clause, so nothing connects them to the events. RaiseChangedAndTab is meant to invoke _changedHandler with GetTextBox03().Text. HandleCellClick ignores header rows (RowIndex < 0). HandleVisibleChanged exits when the control is hidden. With no connection, these bodies are dead code. I will attach each handler declaratively with Handles to the WithEvents fields: the six sub-controls' Modificado events, DataGridView01.CellClick and Me.VisibleChanged. That keeps the wiring next to the method, which is simpler than scattering AddHandler calls in the constructor.

The other partial files of the class need the same treatment. OnCellClick goes on CellContentClick. HandleButtonClick goes on Button03 and Button04. OnAutoTrigger goes on the radio and check-box CheckedChanged events. RaiseClosed, ApplyHighlightStyle and ResetButtonStyle go on ActionButton. I still need to confirm that every referenced field is declared WithEvents, and that nothing also wires these handlers with AddHandler, which would make them fire twice.

Both OnCellClick (CellContentClick) and HandleCellClick (CellClick) will run when a cell's content is clicked, so I need to check that their effects do not clash. Tests should check that:
- a Modificado from each sub-control reaches _changedHandler exactly once;
- a header click is ignored;
- showing the control notifies listeners but hiding it does not.